The plug-in's shutdown update query and its signature check assume Windows. Off Windows, such as on a headless test host, they should fail quietly: the host reports the failure and no update is offered. The test should describe this real reason for the empty notifications, not a lack of internet access.

The test loads the plug-in under the Eto headless platform. It checks that the options page titled "Updates and Statistics" exists with its TelteRaUpdateOptionsPageControl, then calls PlugIn.HostShutdown and asserts that NotificationCenter.Notifications is empty. Its name and comment credit the empty result to the host allowing no internet access. That is not what happens here. The shutdown update query reads the Windows registry, which this machine lacks, so the query fails, the host reports the failure, and nothing is offered.

The assertion itself stays as it is. I rename the test to say "at shutdown" rather than "offline" and rewrite the comment to give the true reason. Alongside this, VerifyEmbeddedSignature has to return false when wintrust.dll cannot be loaded. It should not throw DllNotFoundException. Whether the registry failure is caught and reported on the host side still needs a look. The test pins down one thing: shutdown completes without throwing and produces no notifications.